The Buchmakros add-in never gives Word a way to open its main form. The macros stay unreachable from the Word window unless some code calls them. Word's menu bar should get a "Buchmakros" button that opens the form. The button should go away again when the add-in shuts down.

ThisAddIn already has ShowBuchMakroForm, whose parameters match a CommandBarButton Click handler and which leaves CancelDefault unchanged. No Startup handler creates a button and wires it to that method, so the form stays hidden. I'll handle Me.Startup, take the "Menu Bar" command bar, and add a temporary msoControlButton captioned "Buchmakros". I'll then AddHandler its Click to ShowBuchMakroForm. The button has to be held in a field rather than a local. If only a local holds the COM wrapper, it can be collected and the Click event quietly stops firing.

I'll also set Tag to "Buchmakros" so Shutdown can find the control with FindControl and remove it. The Shutdown side probably still needs a look to confirm it really searches by that tag. A test should click the single "Buchmakros" button and see fmMain open. After the add-in ends, it should check that no such button remains and that FindControl by tag returns nothing.